In the shrine map pin matching loop, the local that holds each candidate pin's squared horizontal distance from the origin is named `expectedDistance`. That reads like a target value, not a measured one, and it is easy to misread next to `expectedDay` and `bestDistance`. Rename it so the loop reads clearly, with no change in behaviour.

For each existing pin that passes the owner, reserved and `expectedDay` filters, the loop takes the offset from `origin` and sums the squares of x and z. It skips the pin if that sum is over 16, which is 4 m horizontally, and otherwise counts it and keeps it as `best` if it is the closest so far. The local holding that sum is called `expectedDistance`, but nothing about it is expected. It is the measured squared distance of this candidate. Sitting beside `expectedDay`, which really is a required label, the name suggests the wrong meaning. I'm calling it `distance`, which pairs naturally with `bestDistance`.

This is a rename only. The arithmetic, the 16f threshold, the `matches` count and the tie handling all stay the same. The variable is local to the loop body, so nothing else needs to change. Existing matching tests should pass unchanged.